Saved folder and file paths come back wrong after the settings are reloaded. A path that contains characters such as an ampersand returns in its escaped XML form, for example "&amp;", not as the plain text. Reloaded paths should exactly match what the user saved.

When settings load, `_ProjectOpen`, `_ProjectSave` and `_StoreFile` take the `InnerXml` of their selected nodes. `InnerXml` returns the node's content as XML markup, not as text. The writer probably escapes characters like `&`, `<` and `>` when it stores a path. Reading it back through `InnerXml` therefore keeps the entity form, so a folder named "R&D" becomes "R&amp;D" and no longer resolves. Switching to `Value` returns the unescaped text, which is what a path needs. The numeric fields such as `_BreakWord` and `_OutputCode` also go through `InnerXml` into `int.Parse`. Digits are never escaped, so I leave them alone.

The same mistake affects `_OutputFile` in the other settings reader, so I fix it there too. A test should save paths containing `&`, `<`, `>` and quotes, reload them, and check they round-trip exactly. A plain ASCII path should still load unchanged.